The code that works out how much free space sits on either side of the centred content, horizontally and vertically, is harder to read than it needs to be. It copies the shifted midpoint into a second variable that is never changed. The vertical case also names its top and bottom results "left" and "right". Tidy this up so the intent is obvious, without changing behaviour.

In the horizontal case, ox is computed from the midpoint of px1 and px2 plus _positionX * 16. It is then copied into old_ox and never modified before old_ox is passed as the third argument to GetExtraSpaceOnLeft and GetExtraSpaceOnRight. So old_ox always equals ox, and the copy only suggests some before/after distinction that does not exist. The vertical case has the same pattern with oy and old_oy. The existing comment already says the shifted midpoint oy is used as both y bounds, so passing oy directly matches what the code claims. The vertical results are named dyLeft and dyRight even though they come from GetExtraSpaceOnTop and GetExtraSpaceOnBottom, which is misleading next to the horizontal block.

I'll pass ox and oy directly, drop the copies, and rename the vertical locals to dyTop and dyBottom, updating the _tilesY sum to use them. The _positionX and _positionY adjustments subtracted afterwards stay exactly as they are. Because the values passed are identical, _tilesX and _tilesY must not change. Any existing test of those counts for positive, negative and zero positions should still pass unchanged.